When the image writer factory returns writers but none of them is in the movie category, movie export setup breaks: it tries to swap the configured MovieWriterClsid for a movie writer that does not exist. The same happens in file export when there is no single-still-image writer. In that case the configured id should stay as it is.

InitializeMovieWriters checks whether MovieExportSettings.MovieWriterClsid matches a movie-category entry in the factory list. If it does not, it replaces the id with the Clsid of the first movie-category entry, using Where(...).FirstOrDefault(). The outer guard only covers a null or empty list. A list that has writers but no movie writers gets past it, so FirstOrDefault returns the default value. Reading .Clsid from that probably throws if the entry type is a reference type, and otherwise writes a meaningless default id. The still-image path, which sets fileExportSettings.ImageEncoderClsid, has the same shape and the same flaw.

The smallest fix is to replace the id only when a writer of the right category exists. I could capture the FirstOrDefault result and null-check it, but a second Exists condition matches the existing style and does not depend on whether the entry type is a class or a struct. I'll also update the doc comment. Tests should cover three cases. With only still-image writers, the movie id stays unchanged and nothing throws. With an invalid id and a movie writer present, the first movie writer is chosen. With a valid id, it is kept. Mirror these for the still-image encoder.